On a fresh database, the schema setup leaves out two tables that existing services expect. The futures member holding rankings used by FutHoldingPersistenceService and RankingPersistenceService have no table, and neither do the per-contract parameters used by ContractParamService. Any save or query in those services fails until someone creates the tables by hand. Initialization should create both, so that a new or test database works out of the box.

The initializer keeps a list of idempotent CREATE TABLE IF NOT EXISTS statements and runs them on a fresh database. The list already covers tables such as market_data and the one keyed on (ts_code, trade_date). It has nothing for broker holding rankings or contract parameters, even though services read and write both. The data sync test already builds a database with TestDb.CreateAsync. I want it to save a ContractParam through ContractParamService as well, so the initializer has to produce that table. The fix that fits is to add two more statements to the same list, next to the others. A separate migration path or lazy creation inside each service would just split up where the schema lives.

The columns need to match what the services use, and I still need to check their SQL. For fut_holding_records I give it a SERIAL id plus a UNIQUE constraint on (trade_date, symbol, broker, exchange). Re-importing the same day's ranking can then upsert instead of adding duplicates. For contract_params the key is contract_id (for example "SHFE.cu2609"). Only contract_id and product_id have no default among the required columns. contract_name defaults to '' and source to 'manual', so a save that sets only ContractId and ProductId still works. The fee and margin columns stay nullable. The test should pin down that a contract parameter can be saved on a freshly initialized database, and that running initialization again stays harmless.